The sprite-raising routine in the self-stab ability stores the result of `PlatformHoles.Find` in a local named `phys`. That name suggests a physics object, but it actually holds the platform's hole overlay data. Rename the local so the code says what the value is and is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method finds a through-hole at the center with `BeamPierce.ThroughHoleAt`. It looks up the platform's hole data with `PlatformHoles.Find(tunnel.Platform)` and keeps it in `phys`. It uses `phys.OverlayLayer` and `phys.OverlayOrder` to compute the sort key `limit`. Each SpriteRenderer at or below that key gets its old sorting saved in `raised`. It is then moved onto the overlay's layer with an order two above `OverlayOrder`. Nothing in the code is physics-related, so `phys` misleads a reader. I'll rename it to `holes`, which matches the `PlatformHoles` type it comes from.

This is a pure rename of a local. I'll change every use inside this method: the null check, the `SortKey` call, the layer assignment and the `+ 2` order assignment. I'll leave the logic untouched, including the `> limit` skip and the `RaisedTotal` counter. There is no edge case to consider and nothing outside the method needs to change. A separate test isn't needed. Any existing test of the raised sprites' layer and order, and of the saved original sorting, should pass unchanged.